A person's Age comes out a year too high for roughly the second half of each year, because it rounds to the nearest year. Someone 30.55 years old shows as 31. Age should count only completed years, the way people state their age, so it doesn't jump ahead before the birthday.

The Age getter reads DateTime.Now, subtracts FBirthDate, and passes TotalDays / 365 to Convert.ToInt32. That call rounds to the nearest integer, with ties going to even, so any fraction above one half counts as a full year. The summary comment says this on purpose and gives the 11150-day example as 31. The fix is to drop the fractional part with a plain (int) cast instead of rounding. I am not looking for a different rounding mode. I am keeping the 365-day divisor and ignoring leap days, as before, because calendar-exact age is a separate question. The doc comment has to be rewritten so the example says 30.

The (int) cast truncates toward zero, so future birth dates at least a year ahead still give a negative age. The value now moves toward zero: -1.5 years was -2 and becomes -1, and anything above -1 becomes 0. The comment's claim of a negative age then holds only once the birth date is at least a year ahead, so that wording needs a look. The magnitudes involved easily fit in an int. A test should set FBirthDate relative to now. It should check that 11150 days ago yields 30, that one day short of a whole 365-day multiple stays at the lower year, and that future dates produce the truncated negative value.